There is no way to add a tool to the Favorites tab or take one off it from the UI. The tab only offers a vague placeholder when empty. Users want to right-click a tool's header, add or remove it as a favorite, and see the Favorites tab update at once.

This control, a tool entry in the tool menu, handles header clicks by passing m_MainCommand to MainWindow.Instance.HandleMainCommands. Nothing handles a right-click. The favorites list in FavoriteList can be loaded but not written. So I am adding a context menu on the header with one item. Its text reads "Add to favorites" or "Remove from favorites", depending on whether m_FavoriteList contains this command. I reload the list in ContextMenuOpening so the label matches the file, not stale memory. The click goes through the toolMenu's toggleFavorite rather than FavoriteList directly, because only the tool menu knows whether the Favorites tab is showing and needs a rebuild.

The right-button-down on the header must be marked handled. Otherwise the list selects the entry and ends the one that is currently open. The XAML still needs the context menu, favoriteMenuItem and the event wiring. A test should cover that toggling twice restores the list and that the label flips correctly.